The form tests wait for asynchronous results with their own hand-written loops. One counts iterations of sleeping and message pumping until the equipment list fills. Another re-reads the scanner gamma value a fixed number of times without pumping UI messages. Both depend on loop counts rather than time, and they differ from the waiting the other test class already does. The waits should be consistent and time-bounded, and should let the UI process messages.

The helper that opens FormMain polls listView_Equipment up to 100 times, calling Application.DoEvents and sleeping 20 ms between checks. The gamma test calls card.ReadData on ScannerGammaValueAddr up to 50 times in a tight loop with no message pumping and no delay, then asserts the first byte is 28. How long that loop waits depends on how fast ReadData returns. Because it never pumps messages, any reply that needs the UI thread may not arrive in time. ImagequalityEditTests already has a private WaitFor that pumps messages until a condition holds and gives up after 5 seconds. Rather than write a third variant, I'll make that helper internal, document it, and call it from both places.

For the list, I'll wait on the item count being above zero and still return the form, as the helper does today. A later assertion will catch a list that never fills. For gamma, I'll assert on WaitFor's result, with the ReadData call and the 28 check inside the condition. One thing to check: if ReadData can return null, indexing it inside the condition would throw instead of retrying.